Changing a sub-property of one of the grid's column animation phase settings, such as the duration of the column resizing main phase, does not raise a change notification on the owning animation settings object. Anything bound to or listening on those settings therefore never learns that an animation phase was tweaked. This holds for the phase objects created by default in the constructor, and also for a resizing phase object that is assigned later. Edits made inside any phase, whether default or replaced, should surface as a property change for that phase on the parent settings.

The parent settings object already has per-phase forwarding handlers, such as ColumnShowingPrePhasePropertyChanged and ColumnMovingMainPhasePropertyChanged. Each re-raises OnPropertyChanged with the phase's property name. In the property-changed dispatch switch, when a phase property is replaced, the handler is unhooked from the old phase object and hooked onto the new one. This is visible for the exchanging cleanup phase. Two gaps remain. First, the constructor creates and configures the default phase objects, for example setting _columnResizingMainPhase.DurationMilliseconds to 200, but never subscribes to them. Edits to the default instances are therefore silent until someone replaces them. Second, the resizing main phase has no forwarding handler and no case in the switch at all, so it is never forwarded.

The fix is to subscribe every default phase field at the end of the constructor. Subscribing there, after the defaults like the 200 ms duration are set, means initial configuration does not fire spurious notifications. I also add a ColumnResizingMainPhasePropertyChanged handler that mirrors the existing ones and a ColumnResizingMainPhasePropertyName case in the switch that moves the subscription between old and new values. I keep the existing pattern of one named handler per phase. A single shared handler would need to map the sender back to a property name, which breaks if the same settings instance is reused by two phases.

The edge cases are null assignments, which the switch cases already guard by checking oldValue and newValue for null. Replacing a phase must also not leave the old object still forwarding. Subscribing in the constructor assumes the switch then correctly detaches the default instance when it is replaced, and the existing unhook logic covers that. I should also check whether any other phase field in the class still has no constructor subscription or switch case. I should confirm that ColumnResizingMainPhasePropertyName exists as a constant alongside the others.

Tests should check several things. Changing the duration on the default ColumnResizingMainPhase raises a change for that property name. Replacing the resizing phase and then mutating the new object raises a change, while mutating the old object does not. Setting a phase to null does not throw.